MaintenanceFormBarManager does not take part in the parent form's load initialization. Its parent container is never tied to the initialize-on-load contract, and its ParentFormLoading event never fires. So anything that relies on that event never runs when the form loads. The bar manager should fire that notification and be set up the same way as the other controls.

MaintenanceFormBarManager already declares a private ParentFormLoading event that implements IInitOnFormLoad.ParentFormLoading. It also has RaiseParentFormLoadingEvent, which implements the interface method but has an empty body, so the event never fires. Its public ParentContainer property matches the interface's ParentContainer in name and type, but it carries no Implements clause. VB requires every interface member to be mapped explicitly, so that property does not satisfy the interface. The container registers objects through AddObjectToInitOnLoad and calls them back through the interface, so it probably needs this mapping to reach the bar manager's container.

The fix is to add an Implements IInitOnFormLoad.ParentContainer clause to the existing property. That keeps the lazy auto-detection of the parent form in its getter. I could add a separate interface property instead, but that would duplicate that logic. I also need the raise method to actually raise ParentFormLoading, the same way ComboBoxEdit does. I should check that InitializationPriority and InitializeObject are also mapped in this class. A test should confirm two things: calling RaiseParentFormLoadingEvent through the interface invokes a handler, and the interface's ParentContainer returns the same value as the public property.